The shared network enums (object kinds, object flags, action kinds) have been reworked, and this presentation code no longer builds against them. It still refers to the old kind for ambient sound emitters and the old "unconscious" flag, and its bare references to the quick-chat and area sound message types no longer resolve cleanly. The presentation layer should build against the new names and behave as before: sounds still spawn, quick-chat still voices, and fall clips are still skipped for downed creatures.

In this presentation class, the area-load path iterates `area.Sounds` as `Sound` and passes each entry's fields to `SpawnSound`. That method emits a `SpawnMessage` with `Kind = ObjectKind.SoundEmitter`. The chat dispatch matches on `QuickChat`. The death-animation branch for code 8 skips the fall clip and leaves `Holding` false when `FlagsOf(id)` has `Unconscious` or `Dead`. After the enum rework, `SoundEmitter` and `Unconscious` are probably gone. The short names `Sound` and `QuickChat` probably also no longer point at the message types reliably, perhaps because another type now shares those names. So the build breaks here.

I'll keep the logic as it is and only retarget the names. The sound loop and the chat case get the namespace-qualified message types `Messages.AreaMessages.Sound` and `Messages.QuickChatMessages.QuickChat`. I'm choosing qualification over renaming anything in the message layer because it is the smallest fix. The spawn kind becomes `ObjectKind.Sound`. The downed-creature check uses `ObjectFlags.Dying` together with `Dead`. I still need to confirm that `Dying` is the same bit `Unconscious` was. If it isn't, downed creatures would start replaying "deadfnt"/"deadbck".

Other files that use these enums need the same treatment: cursors, pick rules, radial menu, static object views, interaction, and the DM creator. Renamed members such as `Open`/`Transition`, `Useable`, `Activated` and `MoveTo` need checking there for bit equivalence too. A test should spawn an area with sounds and check that emitted `SpawnMessage`s carry the sound kind. It should also check that a creature already flagged dying or dead gets no fall clip and keeps `Holding` false.